The animated portrait controller is hard to read and maintain. Several locals carry meaningless names like `num` and `component`. One local is named `gameObject`, which hides the component's own `gameObject` property. There is also dead code: a fade time that is computed and never used, and a tween handle stored in a variable nobody reads. Please tidy these spots so each name says what the value is and unused values are gone. Portrait fading, moving, dimming and completion timing must behave exactly as they do now.

Several methods in this controller use generic or misleading local names. In the completion-wait logic, `num` holds the time to wait before `options.Complete()` runs. It is `options.fadeDuration`, or `Mathf.Max(options.moveDuration, options.fadeDuration)` when moving. When a new portrait is created, `num` is the clamped fade time, `component` is the `StageCharacter`, and `gameObject` is the instantiated prefab. In the hide path, `num` again holds the clamped fade-out time. None of these names tells a reader what the value means.

The `gameObject` local needs the most care. Inside a MonoBehaviour-derived class, a local with that name shadows the inherited `gameObject` property. That invites a later edit that means the controller's own object but gets the portrait instead, or the reverse. I'll call it `portraitObject`. I'll rename `component` to `stageCharacter`, since it ends up assigned to `newCharacter.State.character`.

For the `num` locals I'll match what the code nearby already does. The dim routine names its clamped fade time `time`, so the two clamped fade times become `time` as well. The wait-before-complete value becomes `duration`, because it may be a move length rather than a fade. I considered one name such as `fadeTime` everywhere. But the completion value is not always a fade time, and reusing the name the dim code already uses keeps the file consistent without touching that method's names.

There are also two pieces of dead code. In the method that destroys `options.fromPosition.gameObject`, sets `AnimationName` and calls `DoMoveTween(options)`, a local `time` is computed from `options.fadeDuration` and never read. The move tween takes the whole `options` object. I'll delete that local. In the dim routine, the `LeanTween.value(...)` result goes into `LTDescr lt`, but only the chained `setEase`/`setOnUpdate` calls matter. I'll drop the assignment and keep the call chain. If either value were read later in its method, removing it would not compile, so the build confirms they are unused.

The edge-case behaviour must not change. The `(fadeDuration <= 0f) ? float.Epsilon : fadeDuration` clamp stays, so a zero or negative duration still runs a tween that ends at full alpha when fading in, or zero when fading out. The closures still capture the same `skeleton` and `character` locals. That matters in the hide path, where `character` is captured before `State.character` is cleared so the queued destroy still reaches the object. The early `options.Complete()` when not waiting is untouched. No other file needs to change, because every renamed name is a method-local.

Since this is behaviour-preserving, a test should pin down the existing timing and visual results rather than anything new. Fade 0.5 with move 1.2 should complete after 1.2 seconds. Fade alone should complete after the fade duration. A new portrait should start at alpha 0 and reach 1. A hidden portrait should fade to 0 and be destroyed. Dimming should tween toward 1 when dimmed and 0 when cleared. A zero fade duration should still land on the final alpha. If those pass before and after the rename, the cleanup is safe to land.